The HTML message built for the heading and the message body does not reflect the fonts it is given. The font-weight value gets the .NET font style name, such as "Bold" or "Bold, Italic", which browsers do not understand. Italic is lost entirely. On machines with a comma decimal separator, fractional point sizes come out as "10,5pt". I want the heading and message text to render with the same weight, slant and size as the configured fonts, on any system locale.

Right now both cHeadingStyle and cMessageStyle pass _cHeadingFont.Style or _cMessageFont.Style straight into font-weight. That is a FontStyle enum, so its ToString gives "Regular", "Bold", "Italic" or a comma-joined list like "Bold, Italic". None of those are valid CSS weights except by accident of case, so the declaration is probably dropped. Italic and underline flags never reach any CSS property that would honour them. Both String.Format calls also use the current culture, so a size such as 10.5 can format as "10,5", which breaks the font shorthand.

I'll map Bold to "bold" or "normal" for font-weight. I'll add a font-style declaration driven by Italic, appended as argument {6} so the existing indices stay put. Both formats get CultureInfo.InvariantCulture. I'm mapping the boolean properties rather than parsing Style, because Style is a flags enum and the booleans already decompose it cleanly. The heading keeps its hard-coded text-decoration:underline, so a font's own Underline or Strikeout flag stays unmapped. I'm leaving that as is. The comment describing the default heading style gets "bold" lowercased to match what is now emitted.

A test should build styles from a bold-italic font, a regular font and a fractional point size under a comma-decimal culture. It should then check that the output contains "font-weight:bold", "font-style:italic", "normal" for the regular case, and a dot-separated size.